In PylonBuilder, the section solver and the method that builds a pylon at a point go by meaningless short names such as boo and boe. Several thin forwarding aliases also duplicate them. Callers should use readable names so the solver and builder paths can be followed and maintained.

Right now, the button handler that reads widthPilon, lengthPilon and MinProcArm calls boo to run the section optimisation and then ApplyPylonParameters. The replace-pylon loop calls boe with the old object's position to build a new pylon. The names give no hint of what the methods do. On top of that, bon exists only to forward to boo for the solver coroutines. I'm renaming boo to OptimizeSection and boe to BuildPylonAt. bon goes away entirely, and its callers point straight at OptimizeSection. ProcArmAndReinBrsOpt stays, because ModifiAllPilon calls it by that name. It will forward to OptimizeSection instead of boo.

This is a pure rename, so the argument lists and the behaviour stay identical. Every call site in the partial class files has to move with it, and so do the comments in ModelManager that mention PylonBuilder.boe. I still need to search for string-based references such as SendMessage, Invoke or reflection. The compiler won't catch those. A build plus a quick run of the optimise and replace-pylon actions should confirm nothing broke.